When a session produces a new Mega Mazel, the saved data still reports regular Mazels earned (count and names) alongside it. This double-counts the reward. When a new Mega Mazel is earned, the saved data should show no regular Mazels earned. The Mega Mazel entries should stay as they are.

Right now the dictionary passed to SetSavedData always fills "MazelsEarned" with the sum of _mazelsInEnvironment.Count and _newMazelsInEnvironment.Count. It fills "MazelsEarnedNames" with the comma-trimmed contents of builder. "MegaMazelsEarned" and "MegaMazelsEarnedNames" come from _megaMazelsInEnvironment and megaMazels. So when _newMegaMazel is set, the regular Mazels that probably went into forming it are still reported as earned. Whatever reads this saved data then sees both.

The smallest fix is to check _newMegaMazel != null at the point where the data is saved. In that case I write "0" for the count and an empty string for the names. I leave the in-memory collections and the builder alone, because other logic probably still needs them after saving. The two Mega Mazel keys are not touched. I should check how downstream readers parse "MazelsEarned" and confirm that "0" with empty names is handled. A test should cover both cases: with a new Mega Mazel, the count is "0" and the names are empty; without one, the original sum and names are saved.